The engine tests carry job codes from a shared planning document, in the summary comment ("J6 of ../shared/jobs.md") and as J6_ prefixes on the test method names. Readers must open that document to make sense of the names. The tests should be named and described by what they check alone, so they read on their own. The job tests need the same cleanup.

The EngineTests class summary says it covers "J6 of ../shared/jobs.md". Its three facts are J6_Assembly_LanguageTypeRoundTrip_MainForm_AndPathsFromTheProjectFile, J6_MainForm_LocalizedFormsAndIsLocalizable and J6_HelpFunctionsAndModule. The prefix and the path add nothing a reader of the test can use. They point at an outside file, and if that file is renumbered or moved, every name and comment goes stale. The rest of each name already says what is checked. So I am dropping the prefix and keeping the descriptive part, and rewording the summary to "The engine model's public calls, as the larger program makes them."

JobTests has the same pattern (J1 to J5 and its own summary comment), so it gets the same treatment in the same pass to keep naming consistent. The test bodies stay untouched, so behaviour does not change. I will still search for anything that names these tests by their old names, such as test filters or scripts, and for other mentions of jobs.md that would now be dangling.